The default dashed-line pattern for TreeViewAdv connecting lines does not take effect. When no LineStrokeDashArray is set, lines should draw with the intended 2,2 dash pattern. Today the registered default is empty, so the dashes never appear.

In the static constructor of TreeViewAdv, LineStrokeDashArrayProperty is registered with dcollection as its metadata default. The code that builds dcollection as a DoubleCollection of 2 and 2 runs only much later, near the DefaultStyleKeyProperty override. When Register reads dcollection, the field is probably still null, or whatever value an initializer elsewhere gave it. So the property's default is not the intended dash array, and assigning the field later does not change the metadata already captured.

The fix is to build dcollection right before the Register call. I am moving the assignment rather than putting the list inline in the metadata, because the field may be read elsewhere and should hold the same instance. The later assignment has to go, or it would replace the field with an instance different from the default. A test should read the property's default on a fresh TreeViewAdv and check that it contains 2 and 2.